When a local profile file cannot be read while the dynamic configuration is being refreshed, the I/O error escapes the update check. The loop should instead log the failure as a dynamic-configuration load error and retry on a later pass, rather than stopping or failing the refresh.

Inside the update loop I decide whether to reload by calling ProfileIsUpToDate first on newStaticConfiguration.RoleProfile and then, only if that is up to date, on the entries in StaticProfiles until one is not. Comparing hashes probably means reading the local profile file. If that file is locked or missing, the IOException passes straight out of this block. Nothing here catches it, so one transient file problem can break the whole refresh, not just this round.

I'll wrap only the hash-comparison part in a try and catch IOException specifically. Other exceptions are more likely real bugs, and I don't want them hidden. In the handler I build a LogEntry with ConfigurationLoggingEvents.LoadDynamicConfigurationError, put ex.Message in Message, attach the exception through Logger.AddExceptionToEntry, write it, and then continue so the loop retries next time. Continue skips the later `if (update)` branch, so a half-finished comparison never triggers a partial reload. A test should make a profile read throw IOException and check that one error entry is logged, that no reload happens, and that the loop keeps running.